When the background device loop is cancelled and then started again, the old loop can keep running next to the new one, or fail when its cancellation check runs. Each loop run should stop reliably once the cancellation it started with is requested.

Right now the body of task1 reads cancellationTokenSource.Token fresh on every pass. Because the lambda captures the variable and not the token, it sees whatever source the variable holds at that moment. If cancellationTokenSource is replaced with a new source when the loop is restarted, which I still need to check, the old loop starts checking the new, uncancelled token and never exits. If the old source has been disposed by then, reading Token on it probably throws ObjectDisposedException instead of the intended cancellation exception.

I'll read the token once into a local, loopToken, just before Task.Factory.StartNew. The loop's IsCancellationRequested check and ThrowIfCancellationRequested then use that local. This ties each loop to the source that was current when it started, and it doesn't touch how or where the source is created or cancelled. The alternative of locking around the field or never replacing it would reach into the start and stop code. I should still check whether other parts of this method read cancellationTokenSource.Token inside long-lived lambdas and have the same flaw.

A test should start the loop, cancel it, swap in a fresh source, and confirm the first task ends while only the second keeps running.